The import dialog has several faults. Remembered "first row is header" settings are not applied to data that is already loaded. Switching the text encoding does not re-read the data with the new encoding. Reassigning a field can leave two columns mapped to the same field. A record with no match does not use the birth number. A student with no global record crashes the card-number lookup. The chosen table is not saved to the clipboard settings file. That file stays locked after it is read. Imports should behave consistently and without crashes.

When the dialog restores settings and m_prvyRiadokHlavicka is set, it only ticks checkPrvyRiadok. Data held in m_lastSuperData was parsed before that, so the header row stays a data row. If m_lastSuperData is not null, I reload it through NacitajData right after setting the checkbox. The encoding problem looks similar. The byte-decoding routine keeps using kodovanie once it is set, and comboKodovanie_SelectedIndexChanged reloads data without rebuilding it, so the new choice is probably ignored. I clear kodovanie after decoding and call PripravKodovanie at the start of the change handler so the selected encoding is always used. I still need to check that PripravKodovanie sets kodovanie for every path that reads bytes, because the decoder now depends on it being fresh.

In the column mapping, picking a field already shown in another column swaps the two fields. If the current column had no field (zaloha is null), the loop breaks, and both columns end up with the same field. In that case the other column should lose the field: set m_visStlpce[i] to null and blank its header. Before touching the header I check listData.Columns.Count against i, the same guard the normal swap path uses.

Matching has two defects. When viacNajdenych is empty, the code sets bZapisat but turns bPouziRodneCislo off, so a new record ignores the birth number. It should be on. In the card-number branch, a StudentRow looks up StudentGlobal via FindByStudentIDKopia, and that lookup can return null, after which drSource["p_cislo_karty"] throws. Skipping that row with continue is the simplest fix: a row with no global record cannot match a card.

When saving the clipboard settings, the loop over povoleneTabulky.Keys compares the stored value with the selected item's ID but then writes the key. Judging by what is written, the key is the ID, so nasiel never becomes true for the right table. I compare ttt directly. I should confirm how povoleneTabulky is filled so the key really is the ID. When reading importClipboard.txt, the StreamReader is never closed, so the file stays open and the next save can fail. I move sr outside the try and close it in a finally block. Tests should cover: header row applied on restore; changed encoding changing decoded text; no duplicate field after reassigning into an empty column; a student with no StudentGlobal row not crashing; and the table surviving a save and load round trip.